The decoder definitions name the same codec capability and threading flags in several inconsistent ways, for example AvCodecCapDrDr1 beside Dr1 and FrameThreads beside FrameThreadingCaps. The flags should use one short, consistent naming scheme, so that capabilities can be compared across decoders and maintained easily.

The mimic decoder sets its general caps as AvCodecCapDrDr1 combined with AvCodecCapOtherThreads, and its threading caps as FrameThreads. Other decoders spell the same ideas differently: Dr1, DrMp1Caps, FrameThreadingCaps, Framev2. The GeneralCaps and ThreadingCaps enums are probably being collapsed to one short set of names such as DR1, OtherThreads, Frame and Slice. Once that happens, the long names in mimic no longer compile. Keeping aliases in the enums would let old code build, but it would also keep the inconsistency the rename is meant to remove. I would rather update every caller.

For mimic this is a pure rename. The same two general flags and the same frame-only threading remain, and the key, description and empty hardware device list stay as they are. Every decoder that uses the old names has to be changed together, the mdec, magicyuv and libvpx files among them. A test should check that mimic still reports DR1 and OtherThreads together with frame threading, and does not report slice threading.